Promotion data that has no "pack" object currently passes validation, and when validation fails, callers are never told. A response without a pack should count as invalid, and the failure callback should run whenever the data is invalid. Then callers can react instead of silently waiting.

Right now `dataValid` is set to true after a successful parse. Before the string checks, it only flips to false inside the branch where `data` has a "pack" field of type object, and then only if the machines array is missing or empty. If "pack" is absent entirely, nothing in the pack check touches `dataValid`. The comment even says a missing pack object does not by itself fail validation. The later string checks use `&=`, so they can only keep or add failures. A pack-less response can therefore be treated as valid. Separately, when `dataValid` ends up false, the method does nothing: the success path logs and proceeds, but `onFailure` is never invoked.

I'll add an else to the pack check that sets `dataValid` false, and update the comment to match. Then I'll add an else branch after the valid-data block that calls `onFailure` when it isn't null. The null check matters because callers may not supply a callback. Tests should pin down three cases: missing pack fails, empty machines fails, and `onFailure` runs exactly once on invalid data without throwing when it is null.